There are two bugs in the animation design view. First, the Z axis in the axis gizmo has its colors swapped compared with X and Y. The negative-Z half is drawn in the Z color and the positive-Z half in the neutral color, so the axes read inconsistently. Second, the center/bounding-box computation misbehaves when exactly one point contributes, and when nothing contributes it carries on with stale values. A single point should give a valid center, and an empty selection should simply do nothing.

In the axis-drawing block, the lines from the origin to _xPt and _yPt use color0, and the lines from xPt and yPt back to the origin use colorX and colorY. For Z it is the other way round: the origin-to-zPt_ segment gets colorZ and the zPt-to-origin segment gets color0. That is plainly a slip. I'll make Z match the other two axes by giving the zPt_ segment color0 and the zPt segment colorZ. No other drawing code needs touching.

In the averaging code, centerOfAverage, the bounding-box widths and centerOfBoundingBox are only computed when sum > 1. So a single accumulated point is ignored, even though dividing sumVolume by 1 is perfectly fine and min/max then just collapse to that point, giving zero widths. Lowering the threshold to sum > 0 covers that case. When sum is 0 there is nothing to divide by, and the existing fields would still hold values from earlier. Execution would then fall through to the code that picks a point from boundingBoxCenter and goes on using it. Returning early in that case is cleaner than inventing default values. I still need to check that the method has no later side effect that callers rely on running every time. A test should check that one contributing point yields a center equal to that point with zero widths, and that zero points leaves the previous state untouched.